When a unit's relation changes, the rally HUD keeps showing the button group that was turned on for the old relation. The same group can also show alongside the group for the new relation. Only the group that matches the current relation should be visible. Relations other than Self, Guild and Neutral should show no rally group at all.

SetRallyFuncGroupByRelation switches on RallyFunc_LOD0's group for the current relation and never switches any group off. Its own summary comment admits this: a group turned on earlier stays visible after the relation changes, and relations other than Self, Guild and Neutral change nothing. So a unit that goes from Self to Neutral ends up showing both the leader group and the neutral button. An unknown relation leaves whatever was shown before. I will reset every group at the top of the method with ChangeGroupRallyLeaderActive(false), ChangeGroupRallyMemberActive(false) and ChangeGroupBtnRallyNeutralActive(false), then let the switch turn on the one it wants.

I could add an explicit false for the other groups inside each case. That repeats code and still misses the default path, so one reset up front is cleaner and covers unknown relations for free. Turning a group off and then on again within the same call probably has no visible cost, but I still need to check whether those Change methods do more than toggle activity, such as animations or event hooks. The summary comment needs rewriting to match the new behaviour. A test should move through the relations in sequence (Self, then Neutral, then an unlisted relation) and check that at most one group is active each time, and that none is active for the unlisted relation.